Two command files in the VALVINO Revit add-in carry using directives they no longer rely on: ClosedXML, cryptography, interop, and several aliases. This clutters the headers and suggests dependencies that aren't there. The import lists should reflect only what each file actually uses.

The header of this file pulls in System.Runtime.InteropServices, System.Security.Cryptography, ClosedXML.Excel and ClosedXML.Excel.Drawings. It also declares the aliases g, w, ExcelRange and ExcelWorksheet. None of these appear to be referenced in the body any more, so I'm dropping them. I'm keeping the Color and Form aliases because they probably still resolve real ambiguities between System.Drawing and Autodesk.Revit.DB, and between System.Windows.Forms and Revit types. The sibling command file has the same leftover cryptography import and Excel aliases, so I'm cleaning both together.

Before deleting, I need to search the body of each file for any use of the g. or w. prefixes, IXL types, XLWorkbook, Marshal, DllImport or hashing classes. A missed one would break the build rather than misbehave at runtime. The check is simply that the project compiles and the commands still load in Revit. Whether the ClosedXML package reference can be removed from the project still needs a look at the other files.